After plugins and data sources finish loading in the background at startup, the main form's menu and data-source buttons don't reliably become enabled. The New menu or data-source buttons can stay disabled, or get touched from a non-UI thread. They should enable dependably on the UI thread once loading completes.

Right now both background loads are started with Task.Run and followed by a plain ContinueWith. Without a scheduler argument the continuation runs on the current scheduler, which here means a thread-pool thread. So the lambdas that set bsiNewMenu.Enabled, and bbiNewDatasource, bbiDSProps, bbiReloadAllFromDB and bbiReloadFromDB, run off the UI thread. WinForms and the bar items aren't safe to mutate from there, and the change may not be reflected or may race with SetUIState.

The smallest fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to both continuations. This runs where the form's synchronization context is probably already installed, so they are marshalled back to the UI thread. It keeps the existing comment's behaviour: the continuation still runs when LoadPlugins throws, and _pluginsReady just stays false. I prefer this over wrapping each body in Invoke because it is shorter and handles both sites the same way. A test should pump messages until bbiNewDatasource is enabled and then walk the new-datasource flow. That way it exercises the buttons being enabled by the continuation.